The asset node for Stride textures only tells the patch whether the asset changed this frame. Users have no way to tell whether a texture is still being loaded. While a reload is in progress the node returns an old or empty texture, and nothing indicates why. I want the node to expose a loading status instead of the has-changed flag, so patches can show a placeholder or hold off dependent work until the texture is ready. This matters most when larger assets take noticeable time to load.

Right now this node keeps an `Asset_P<Texture>` state and calls its `Update` method with the input and the second input. It gets back the texture output, an exists flag and a has-changed flag through out parameters, and stores the returned state. The comment says reload and URL handling live entirely in the asset state, and the node only forwards outputs. So the meaning of the third out value is set by `Update` on the asset state, not here.

The need is to report whether a load is in flight rather than whether the value changed. Because the state owns reload logic, the proper place for this is the `Update` signature on the asset state type, which probably changes its last out parameter from a change flag to a loading flag. This node then only renames its local to `__p_NpdmOFmTuxDOOZ76MplGXS_loading` and passes it as the out argument. I could try to work out loading here by comparing outputs across frames, but that would go against the comment's split of responsibilities and would duplicate state.

Other things still need a look. The asset state type's `Update` needs the new semantics. Every other generated asset node, for other resource types, calls the same method and has to follow. The node's declared output pin and its name probably change in the other files too, and the forwarding of this local further down must line up with that. Tests should pin down that loading is true while an asynchronous load is pending and goes false once the texture arrives. They should also check that a missing asset reports not existing and not loading, and that a URL change sets loading again.